The tests that open Print Preview on a printable sheet each spell out the same click, wait and close steps, and they do not check the same things. In the budget manager test, the first preview never checks that pages were drawn or which document the dialog shows. The later preview checks that drawing went to the preview, but not the document. The transaction test checks the document but not that drawing went to the preview. Every preview in these tests should prove that pages were drawn into the preview, not sent to the printer, and that the dialog shows the sheet's own document.

The budget manager test opens the preview twice. The first time it only clicks cbtPPreview on the printable form, waits for a PrintPreviewDialog and closes it. Nothing there shows that any page was drawn. The second time, after printing to PDF, it hooks PrintDoc.EndPrint to record PrintController.IsPreview and waits until that is true. So only the second preview shows the pages went to the preview and not the printer. The transaction test uses almost the same steps. It sets a plain flag on EndPrint, so it never sees which controller ran, but it does assert that the dialog's Document is the sheet's PrintDoc. The three copies drift apart, and each one is missing something.

I want one shared helper next to the existing PrintToPdf and Output helpers on HelpTests. It takes the driver and the PrintableFormat and does all of it. It hooks EndPrint and records IsPreview, clicks cbtPPreview, waits for the dialog, and waits until the preview flag is set. It asserts that Preview.Document is the same object as PrintDoc, then closes the dialog and waits for it to go. Keeping the IsPreview check is better than the transaction test's plain flag. That flag would also be set by a real print to the printer, which is the mix-up the budget test guards against after printing. Making it an instance method on the form would put test code into the product, so a shared test helper is the better fit.

Each call adds one more EndPrint handler, and none is ever removed. Earlier handlers only write to their own local flag, so that should be harmless. Still, a later print will fire every handler added so far. All three call sites should switch to the helper. This makes the budget test's first preview stricter: it now fails if the preview opens without drawing pages or shows some other document.